The revisit trailers dialog fragment crashes or comes back broken when Android recreates it, for example after a rotation or after the process is restored. It needs to survive recreation and keep showing the dialog for the same event token.

Right now RevisitTrailersDialogFragment has only a constructor that takes a Context and an event token. It stores the context in _context and pushes the token into ViewModel.EventToken. When Android restores a fragment, it calls a parameterless constructor through reflection. With no such constructor, restoration throws. Even if it got past that, _context would be null and the token would be gone, so OnCreateDialog would fall back to base.OnCreateDialog and show an empty dialog.

The fix is the usual fragment pattern. I'll add a parameterless constructor. The existing constructor also puts the token into Arguments, because the framework saves and restores those. In OnCreateDialog, when _context is null, I'll use this.Activity and read the token back from Arguments. Arguments may be null, so I guard for that. The existing null check still covers the case where Activity itself is null. I'll keep the Context constructor so current callers don't change. A test should recreate the fragment and check that the token comes back and the dialog shows its real content.